Converting text to a number mishandles two inputs. A value with a trailing "CR" credit sign, such as "12.50CR", should come back as the negative value "-12.50". A value whose integer part does not fit the field, such as "123.000" for a length-4, 2-decimal field, must be rejected with an invalid-length error, even though its extra decimal places are only zeros.

The tests for NumericString.getNumericString already cover a leading sign with a currency symbol ("+$12.5"), grouping separators, a DecimalLength error and an InvalidLength error when "123456" is given 5 digits. They cover no trailing credit marker, and no case where surplus decimal places are all zeros. "CR" after the digits is a common way to write a negative amount, so it should set the sign rather than fail. The zero decimals in "123.000" can probably be dropped without losing anything, which is likely why no DecimalLength error is expected. The integer part still needs 3 digits where only 2 are free (length 4 minus 2 decimals). That overflow has to be caught and reported as InvalidLength, not hidden behind the zero trimming.

I need to look at how the function counts integer and decimal digits once zeros are trimmed, and at where sign markers are recognised, before I decide where the fix belongs. The tests should pin down three things. First, "12.50CR" with length 5 and 2 decimals, passing an empty string rather than null for the fourth argument, gives "-12.50" and leaves ErrorType.None. Second, "123.000" with 4 and 2 gives "0" and sets InvalidLength. Third, et is reset to None before the next assertion, following the pattern the existing tests use.